On the unit-picking page, once a unit has been selected, confirming still goes through with that old code even after the list is filtered and the selection is gone. When the selection is cleared, the user also sees an error alert. Confirm should only work while a unit is actually selected.

The SelectionChanged handler reads e.CurrentSelection[0] without checking the count. When the filter replaces ItemsSource and the selection empties, that indexing throws and the catch shows the alert. The handler throws before it reaches selektovan, so the flag and the kod from the earlier pick stay set. Because btnprihvati_Clicked only checks selektovan, it still passes the stale kod on through the shared field to the next page.

The fix is to handle an empty CurrentSelection at the top of the handler. It sets selektovan to false and returns. That ends the spurious alert and makes the flag follow the real selection. I leave kod alone, since the flag alone decides whether confirming goes ahead. The same pattern is being applied to the other selection pages, so this handler should match them. In one of those pages the search handler also resets the flag. A test should filter after a selection so the list clears. It should check that no alert appears, that confirm is refused, and that picking again restores it.